In the replica migration code in ReplicaMigration, the enumerators that walk the class definition map, the instance maps, the orphan list and the deletion list are named ee, eee and eeee. The names differ only by how many letters they have. Because of that, it is hard to tell which collection a loop is walking, and hard to see where one enumerator variable is reused for a different collection. Please give these enumerators names that say what they iterate. The migration's behaviour must not change at all, so that later work on this method is less error-prone.

Right now the method uses three enumerator variables told apart only by the count of e's. The attribute step declares ee over mapOldNew.Keys and casts each Current to the old pprreplica ClassDef. The orphan step declares eee over mapInstancesOldToNew.Keys. It then reassigns eee to orphans.GetEnumerator(), and near the end reassigns it once more to toDel.GetEnumerator(). The fill step declares eeee over mapInstancesNewToOld.Keys, and the second composition pass reassigns eeee to a fresh enumerator over the same keys. To follow any loop, a reader has to count letters and trace back to the last assignment.

The goal is readability only. I want each name to say what it walks: classDefEnum for the class definition keys, instanceEnum for the old-instance keys and the orphan and toDel lists, and newInstanceEnum for the new-instance keys. I keep the existing reuse pattern. Each variable stays declared once as System.Collections.IEnumerator and is reassigned where the code reassigns it today. That keeps the edit a pure rename.

I could instead split each loop into its own variable or convert the loops to foreach. Both would arguably read better, but both change scoping and structure in a method I don't want to touch semantically. The Current casts already cast to the right types, and a foreach would hide them in a different form. A later cleanup can do that; here I keep a one-to-one substitution.

One naming wrinkle is that instanceEnum covers three collections. mapInstancesOldToNew.Keys and orphans hold old Instance objects. toDel holds com.quavanex.catjsystem.catjsyreplica.Instance, the new type, as its cast shows. So "instance" is accurate for all three, just not old-specific. That matches the current sharing of eee, and I'd rather not split it now. newInstanceEnum fits both of its uses, since both walk mapInstancesNewToOld.Keys and cast to the new Instance type.

What has to change is every reference to the three old names inside this method. That means the declarations, the reassignments, the MoveNext conditions and the Current casts. I need to be sure none is missed, because the names are prefixes of each other. A leftover ee next to a declared eee would fail to compile, which is at least loud. I should also check that the new names don't collide with any existing local or field in the method, and search the rest of the class for other uses of ee, eee or eeee that belong to this scope.

No behaviour test is needed beyond what already covers the migration. The file must compile, and an existing migration run should produce identical output. I would pay most attention to orphan handling and to the toDel removal order, since those loops share the reused variable. If a regression test exists, comparing the migrated replica before and after this change is the right check.